The private field in TrackDownloaderLib that holds the per-chunk sample counts is misspelled "samlesToChunkArr". The parser's comment also has a typo, "arrray". Neither changes behaviour, but both make the code harder to read and search. Fix the spelling while keeping the logic exactly as it is.

The class keeps several lists filled from the parser: chunkSizeArr, chunkOffsetArr, sampleSizesArr and one named samlesToChunkArr. That last one is assigned from parser.GetSampleCountInOneChunkArray() and checked for null or an empty count, returning 1 if the check fails. The misspelling is the only issue. Anyone grepping for "samples" misses it, and it clashes with its correctly spelled neighbour sampleSizesArr.

I'll rename it to samplesToChunkArr everywhere it appears. The field is private, so the compiler will flag any use I miss, and other parts of this class that read it probably still need a look. Renaming the parser's method would ripple outward for little gain, so I'm not doing that. I'll only fix "arrray" in the comment above that method. Since behaviour stays the same, no new test is needed. The project should still build, and any existing tests should still pass.